The menu click handlers in frmMain run together with no blank line between one Sub's End Sub and the next Private Sub. That makes the file hard to scan, and it is out of step with the separated layout the handlers use elsewhere. Put a single blank line between each pair of adjacent handlers so that every menu action reads as its own block. The behaviour of the form must not change.

Right now several handlers in frmMain are packed back to back. After mnuThoat_Click comes mnuLapKeHoachNam_Click, then mnuLichNgoaiKhoaGiaoVien_Click, then mnuKeHoach_DropDownOpening with its summary comment. Later, mnuKeHoachPhanGiaoVien_Click and mnuThongKeGioGiang_Click follow the Try/Catch in the drop-down handler with no gap either. Apart from mnuThoat_Click, which closes the form, and the drop-down handler, each one just opens a form, as an MDI child or through ShowDialog with a KeHoachLop_BLL. The crowding makes it easy to misread where one handler ends, especially where the XML doc comment sits right against the End Sub above it.

I only want to add one empty line between adjacent Subs. I'm not reordering handlers, adding #Region blocks, or making a shared helper for the repeated "New form, set MdiParent, Show" pattern. A refactor like that would change code paths and deserves its own review. This pass is layout only. Blank lines between members mean nothing to the VB compiler, so the Handles clauses, the form types and the dialog call all stay as they are. No test is needed beyond a build and a quick click through the menus to confirm the same forms still open.